The calc.psi grammar in the examples directory, the one the README points to, should go through the generator cleanly and produce C# that parses. Right now nothing checks that. That matters because it is the first thing a new user tries, and it has to keep working.

The existing generator tests feed small inline grammars to GeneratorRun.Run and check the exit code, stderr and written files. Nothing exercises the real example grammar. Running it likely exposes several generator faults. The template emits the `$!errhanging` line even when it is unset. Nonterminals with custom or no-internal parse functions don't make the parser class abstract, and no-internal ones don't make the parser function abstract either. Token type names use PsiStubsPackageName instead of the token-type package. I am fixing each of those where it lives, so they are not covered here.

The test I want reads examples/calc.psi through a path relative to TestContext.CurrentContext.TestDirectory, so it depends on the output folder staying five levels below the repo root. It asserts exit code 0, with stderr as the failure message, and that stderr is empty. Then it runs every generated file through GeneratorRun.AssertParses. I'm checking syntax only, not compiling. That catches template breakage without having to reference the runtime libraries.